The managed wrapper for network management lags behind the native library. From C# there is no way to start a search for zone players, and no way to hand the native side a client SSL certificate for the Zing or Rhapsody services. Applications that need to trigger discovery or supply these certificates therefore cannot do so. Those three native entry points should be callable from managed code.

The SCINetworkManagement class currently ends with addNetworkStateToReportingData, and nothing after it reaches the native search or certificate calls. I am following the same SWIG pattern as the rest of the class: each wrapper is a public virtual method that forwards swigCPtr and its arguments to a matching sclibPINVOKE entry. searchForZonePlayers takes no arguments and returns nothing. The two certificate setters take a byte array plus an explicit uint size and return the native bool, which tells the caller whether the certificate was accepted. Related bindings elsewhere, such as the setArgs methods and new getters, are being filled in alongside this.

Because the size travels separately from the array and nothing here compares it with rgcData.Length, I am documenting that ulDataSize must not exceed the array length. The matching PInvoke declarations need checking, especially how the byte array is marshalled. A test should confirm that each wrapper reaches its native function and that the setters pass the native result back unchanged.